Resetting the protocol manager while requests are still in flight breaks the request queue. When a request that started before the reset later finishes or is cancelled, it can throw on an empty queue or remove another request's place, so later requests stall or run out of order. Cancelling a request that is still waiting its turn has the same effect. After a reset, requests already running or waiting should finish cleanly in the order they joined, new requests should start fresh, and a cancelled waiting request should never remove another request's turn.

The manager sends one request at a time through `_waitQueue`. Each request coroutine enqueues a fresh `taskKey`, spins until `Peek()` returns its key, and at every exit calls `OnFinishRequest`, which hides the loading indicator and unconditionally dequeues the front key. The reset path clears `requestHeader`, `_waitQueue` and `_requestList`. The existing comment already admits the flaw: coroutines that are still running survive the reset, and when they reach `OnFinishRequest` they dequeue from a queue that is now empty, or that holds keys from requests started after the reset. The first case throws. The second pulls a newer request's key off the front, which can leave that request stuck in its wait loop.

A separate problem sits in the wait loop. After each `yield return null`, if `service.isCancel` is set, the loop calls `OnFinishRequest` at once, even though this request's key is not at the front. That dequeues whichever request is currently running, so the queue order breaks and the cancelled key stays behind.

I could keep clearing the shared queue and have each coroutine check whether its key is still present before dequeuing. That spreads guards through every exit path and still mixes old and new requests in one queue. A simpler approach is to have the reset swap in a new `Queue<object>` rather than clear the old one, and have each coroutine capture the queue it joined in a local `waitQueue`. It then peeks that local queue, and `OnFinishRequest` takes the queue as a parameter, so every exit dequeues from the queue the request belongs to. Requests from before the reset drain their own queue in order, and the first request after the reset starts the new one. The catch block and the normal completion path both need the extra argument, as do the cancel checks after the wait loop and inside the send loop.

For a cancel during the wait, I only finish early when `waitQueue.Peek() == taskKey`. Otherwise the request keeps waiting. Once its key reaches the front, the cancel check inside the loop dequeues it in order. One consequence is that requests from before and after a reset can briefly run side by side, each in its own queue. I think that is acceptable, because the old requests belong to state that has already been reset.

Tests should cover four cases. A reset during a running request, followed by that request completing or throwing, must not raise an error. A request issued after the reset must not wait on requests from before it. Cancelling a request that is still waiting must leave the running request's key in place, and the cancelled request must leave the queue only once its key reaches the front.